Disposing the JPEG encoder or decoder while an asynchronous encode or decode is still running can crash the app or corrupt memory. The native handle is closed underneath the running call, and later calls may use a handle that is already closed. A failed initialisation also leaves a closed handle behind that gets closed again on dispose. On the decode side, an exception from the user's callback stops decoding for good, and a failed decode can return a half-filled frame. Disposing mid-stream must be harmless, and decoding must keep working after a callback throws.

Today `FMJPEGEncoder` and `FMJPEGDecoder` each hold one native `tjHandle`. `Dispose` checks it against `IntPtr.Zero`, closes it and zeroes it, with nothing tying this to the encode or decode call that may be running on a `Task.Run` thread. So `fmjpeg_encoder_encode` or `fmjpeg_decoder_decode` can be mid-call when the handle is freed. A call that was queued before `Dispose` can also start afterwards, and then it passes a handle that is gone. Separately, when init returns a non-zero `rc`, the code closes the handle but leaves the field set. A later `Dispose` closes it a second time, and any encode or decode still uses the dead pointer.

My fix is a private lock object per instance. `Dispose` takes it around the close-and-zero step, and the encode and decode paths take it around their native calls. I prefer a lock over atomically swapping the handle to zero, because a swap would still let `Dispose` free the handle while a native call is inside it. The lock makes `Dispose` wait for the running call to finish. Holding the lock across the native call serialises all use of one handle. That probably costs nothing, since one native handle should not be driven by two threads at once anyway. Inside the lock, the encoder checks `tjHandle != IntPtr.Zero` before encoding. If the handle is gone, `jpegSize` stays 0 and the existing `jpegSize > 0` test skips producing bytes.

The decoder's `Dispose` calls `StopAllAsync()` before closing. So the decode path checks `stoppedOrCancelled()` first thing inside the lock and returns the empty frame. Probably that flag is already set by the time a late decode gets the lock, but I should confirm that `StopAllAsync` sets what `stoppedOrCancelled` reads. In both init paths, the failure branch also zeroes the field after closing, so that `Dispose` and the guards see a closed handle as absent.

Two smaller decoder problems are in the same path. In the decode loop, `Decoding = true` is followed by the decode and `Callback.Invoke`. If either throws, `Decoding` never returns to false, and every later pass skips decoding. I'll put the body in try/finally so the flag is always reset. In `DecodeJPEGToYUV`, the catch block is empty. A throw after `AllocHGlobal` then returns a frame whose `YUVPtr` is allocated but whose size fields are unset. The catch should call `yuvFrame.Dispose()`, as the bad-`rc` branch already does. The `finally` that frees `jpegPtr` stays, now inside the lock.

There are edge cases to watch. `Dispose` can run twice, and the zero check under the lock handles that. A frame can be queued before dispose and run after it, and the guards return empty output for it. A callback that throws still propagates after the flag is reset, which is acceptable. The finaliser paths that reach `Dispose` now take the lock. That lock only contends with an in-flight encode or decode on the same instance, so I don't expect a deadlock, but I'll look at what the finalisers call. The companion changes elsewhere, such as the YUV encoder and the desktop manager, follow the same theme and need nothing from this file.

Tests should cover these cases. Start an async encode and an async decode, call `Dispose` while they run, and expect no crash, with empty output or the frame that was already running. Force an init failure, then call `Dispose` and encode or decode, and expect neither a double close nor use of the closed handle. Register a decode callback that throws once, and check that the next frames still arrive.